Two authentication problems in the data sync session. A session is marked authenticated even when the response carries neither the rtFa nor the FedAuth cookie. A server whose 302 status text is "Found" instead of "Moved Temporarily" is not recognised as using forms login. Both should be handled correctly.

In the cookie loop, only cookies named rtFa or FedAuth (case-insensitive) go into the session's container. Yet `this.session.IsAuthenticated = true` sits outside that check, so any cookie at all marks the session authenticated. A later request would then go out with no auth cookies while the session claims it is signed in. I'll move the flag inside the branch, so it is set only when one of those two cookies is actually added. Any cookie of another name then leaves the session unauthenticated.

For forms detection, the code requires status 302 and a StatusDescription matching "Moved Temporarily" case-insensitively. Many servers send the HTTP/1.1 text "Found" for 302. I'll accept either text, still case-insensitively, and keep the status-code check. I'll avoid dropping the description check altogether so the change stays narrow. The empty-Location path is unchanged: the scheme becomes Forms and the session stays unauthenticated.

Tests should cover three cases:
- a response with only unrelated cookies leaves IsAuthenticated false;
- an rtFa or FedAuth cookie sets it to true;
- a 302 with description "Found" sets the scheme to Forms and resolves the Location.